In the movement code, the local that holds the rigidbody's velocity before the planar push is called `gravity`, but it holds the whole old velocity, and only its y part is used. The name misleads anyone reading the code. Rename it so the name says what it holds. Movement behaviour must stay exactly the same.

Right now the movement step reads `_rigidbody.velocity` into a local named `gravity`. It then overwrites the velocity with the forward direction times `_moveSpeed` and `_moveSpeedMultiplier`, and finally rebuilds the vector from the new x and z plus that saved y. The comment already explains the point: y is kept from before, so gravity and jumps keep acting. The name `gravity` suggests a gravity vector or constant, though. In fact it is a full velocity snapshot, and only its y part is used. I'm calling it `oldVelocity`, which reads correctly beside the comment.

This is a pure rename. I won't restructure the two assignments into one, and I won't keep only the y component, because that goes beyond making the name honest. A test should pin down that vertical velocity still carries over while x and z come from the forward push.

The other files in this cleanup get the same treatment. `_testNMH` becomes `_navMeshHit`, `waitTime` becomes `radius`, and `_animator2` becomes `_eyesAnimator`.